The "Press Any Button To Start" prompt on the title screen uses its own shader and font, so it looks different from the rest of the game's text, including the goal panel. The start prompt should use the same shader and text style as that panel, so all on-screen text looks consistent.

This Draw routine currently sets Shader.Color before drawing the entity. It draws the start prompt at the TextAnchor point in screen space, 7 pixels up, in opaque white with FontType.Bold, then sets Shader.Color again. The rest of the UI is moving to a shared set of fonts and shaders. The goal panel now uses FontType.Goal, and the HUD uses FontType.Dialog with the Glow shader. If the title prompt keeps Bold and Color, it is the one piece that doesn't match, and those values may no longer be what the renderer expects.

My plan is to switch both SetShader calls to Shader.DefaultAlpha and render the prompt with FontType.Goal, so it matches the goal panel's text. The position, colour and string stay the same. The final SetShader call should still restore the state other draws expect. Whether DefaultAlpha is the right state to leave behind still needs a look.

Platform is now an abstract class, so whatever implements it has to handle DefaultAlpha and Goal. A test or visual check should confirm that the prompt renders in the Goal font at the same position, and that entities drawn afterwards aren't tinted.